In the game settings dialog and the question dialog, typing a very long run of digits such as 99999999999 into Time Limit, Points Limit or Points crashes validation with an exception, when it should show an error. These fields should reject such input with the same "must contain a number greater than 0." message that a zero gets, and this should be covered by tests.

Right now each of these numeric checks first matches the text against a digits-only pattern and then calls Convert.ToInt32 to reject zero. The pattern accepts any length of ASCII digits, so "99999999999" passes it, and then Convert.ToInt32 throws on overflow, so validation never reaches an error message. The earlier emptiness checks mean only a non-empty run of digits gets here. Catching the exception would work but is clumsy. Switching to int.TryParse inside the same condition is simpler: a failed parse falls into the same "greater than 0" branch, and the parsed value is reused for the zero test. I'm keeping the regex so minus signs and other characters are still rejected as before. The code comments that mention Convert.ToInt32 need to be updated too.

The tests should send 99999999999 to Time Limit and Points Limit in the game-settings theory, and to Points in the question dialog. Each case should expect the existing "must contain a number greater than 0." message, not an exception.